Importing exam questions from a spreadsheet is unreliable. A row with an empty score cell stops the import instead of being given a score of zero. Resolving a multi-level courseware type path can run past the end of the path, and when a deeper level is found its id is dropped. When rows fail to save, the list of failed row numbers comes out empty or wrong, so users cannot tell which rows to fix. Imports should tolerate blank scores, resolve nested types correctly and report each failed row exactly once.

Today `Questions_DefaultScore` is filled by running `Convert.ToInt32` straight on the cell's `ToString()`. A blank cell gives an empty string, which throws instead of yielding zero. I'll fall back to "0" when the string is empty. That keeps zero as the default, where a `TryParse` rewrite would also change how malformed values are handled. `GetTableTreeNode` indexes `str[index]` with no bounds check, so a recursive call can step past the last path segment. When that recursive call does return an id, the `if (d != "")` branch is empty and the deeper id is thrown away. I'll return early once `index >= str.Length` and assign `id = d` in that branch, so the deepest matching node wins.

The error bookkeeping in `Erroy` is inverted. It splits `errorNums` and compares each entry with `j.ToString()`, but it records `j + 1`, so the comparison is off by one. It also appends only inside the match, so a row number is written only if it is already there, and new failures are never recorded. I'll compare against `(j + 1)`, let the loop only clear `isErroy` when a duplicate is found, and append after the loop when the flag is still set. The failed-add path will also pass "" instead of `sq2.Questions_FID`. The FID probably widens which rows get flagged, and a single failed insert should flag only its own row. I still need to check how `Erroy` uses that argument elsewhere.

The same inverted append and off-by-one exist in the TrainingTest importer, and the Word importer passes `Questions_FID` the same way. Those get the matching fixes so every import path reports alike. A test should import a sheet with a blank score and check that it saves as 0. It should force one insert to fail and expect that row number once in `errorNums`. It should also resolve a type path whose deepest level exists and check that the leaf id comes back.